Across the FenteLor table classes, key assignment and table-definition builders assign a value to a throwaway local and then copy or return it on the next line. This adds clutter with no benefit. The wanted outcome is to return or assign each value directly, with behaviour unchanged, so the classes are easier to read and stay consistent.

In this class, key assignment stores the result of KeyGenerator.GenerateLegacyKey(dataSourceName, LegacyKeys.XMLDocNum) in a local called value and then copies it into xmldocnum. The table-definition method builds a TableDefinition for "xmldocument" in DbSpace.DRANEREL, puts it in tableDef, and returns it on the next line. Neither local is read anywhere else. The same pattern shows up in appservergateway, fcmrisk, ammeeting, rcmarinsurance, rcmarguar, ammeetingtag, codingnote, fcmclosesection, codingqueue and ammeetingtext, so I'm cleaning them all up together rather than leaving a mixed style.

Assigning the generator's result straight to the field calls the generator the same number of times and keeps the existing guard around the assignment. That matters, because each call can use up a key. Returning the new TableDefinition inline keeps the same arguments, so the table name, storage area and index flags do not change. The comments explaining MaxNumKey 288 and the DRANEREL area still apply and stay in place. No test should change: existing tests on generated keys and on the names and spaces of table definitions ought to pass exactly as they do today.